The using directives at the top of the pets-and-NPC test class are in a jumbled order, with Brineria namespaces scattered among third-party ones. There is also a stray blank line opening the class body. Tidy the file so imports are grouped and sorted consistently, without changing behavior. This makes the file easier to read and keeps future diffs clean.

Right now the file's imports put Brineria.Game.AI.Runtime ahead of Brineria.Game. They interleave Brineria.Game.AI.Managers, Trades and Jobs after the BRARIMEX imports. They also tack the uGUI dialog namespaces and Brineria.UI on after Project.Game.Configuration. Nothing is missing or duplicated; the order is just arbitrary. I want all Brineria.Game.* entries together in alphabetical order right after Brineria.Game, then Brineria.MVCS and Brineria.UI, then BRARIMEX, CityBuilder, Project and UnityEngine as they already stand. That matches the ordinal-style grouping the rest of the list roughly follows.

The set of namespaces must stay identical, so no symbol resolution changes and no ambiguity appears. Removing the empty line before Dispose in PetsAndNpcTests is purely whitespace. No other file needs to change, and no new test is warranted. The existing tests in the Engine collection compiling and running as before is the only check that matters.